The reader's tests can only open a book through the existing helper, which skips the Open dialog that real users go through. The toolbar button and the menu item are therefore untested. I want tests that open books the way a user does, through that dialog. One of them should open a second book after clicking a heading, then check that the first book's saved position survives a restart.

The test helpers already have Open, which gets a book into the form and waits until the window title ends with the file name. They also have Answer, for responding to a form that pops up, and Click, for pressing a button on it by its text. No helper drives the Open dialog itself. I plan to combine these. I register an answer that puts the path into the dialog's editable combo box, the one whose DropDownStyle is DropDown, and then clicks "Open". After that I perform the click on the named menu or toolbar item and wait on the title the same way Open does. Taking the item name as a parameter lets one helper cover both "OpenFileTbb" and "OpenMenuItem".

The answer has to be registered before PerformClick, because the dialog is probably modal and blocks until it closes. The RTF test can then start with no book and open it through the toolbar. The heading test opens another book before closing. Because of that, the saved history may now hold more than one entry. Its Single assertion must filter by name, and it should pin down that the first book's position is still 3.